Only the menu level sets up its ad controls today. The shop windows, the coin shop among them, build nothing for ads, so a banner the menu showed may still be on screen over the shop. The menu should keep showing its banners, and the shop levels should hide them.

Level0 builds the "adControl" object inline. It adds AdwhirlVponControl with adPos1 set to TOP and adPos2 set to CENTER, then adds iMobileControl and AdMobControl. Levels 4, 5 and 6 call Levels.Common and then set up IABAndriod, but add no ad controls. The banner is made once and kept across levels, so probably nothing tells it to hide when the player enters a shop. The ad components already have start-hide fields: startHideBanner on the Adwhirl and iMobile controls, and startHide on AdMobControl.

Copying the block into three more levels would repeat it four times. I'd rather move it into a shared helper in Levels that takes a hide flag. The helper keeps the same positions and passes the flag to all three components. The menu calls it with false and each shop with true, so setup stays in one place. The existing device test should extend the flow: tap coinShop, wait, and then assert that level 6 is loaded, "AdwhirlControl: banner hidden" is printed exactly once, and AdvertisementHandler.shown is false.